The guesses test class covers opening and editing guesses, but nothing checks the read-only view of a previous match. That view shows the final score, which line-up picks and scorers were hits, and the points per category for each guess. The points popup, its rules tabs, the regulations text and the match-info popup for both the upcoming and the previous match are also unchecked. I want tests that pin all of this down so that regressions in scoring display, hit markers or cached regulations get caught.

The test class already drives the app through Telas, Popups and Loja, and each test closes with SemErros. The one before this ends by asserting that telaEdicaoPalpite2's rootCanvas is active. None of the tests open the previous match. That means PalpiteEstaticoController, with its placarController, escalacaoController, golsController and three points labels, is never looked at. PopupRegras and PopupInfoPartida aren't either. The gap is coverage, not a known bug, and what I need to settle is what to observe and how to read it back.

To read the screen back I want three small static helpers. Certos runs a frame with Host.RunFrame so layout and marker state settle. It then collects ObjetoJogadorEstatico components under escalacaoController whose marcadorCerto is active, and returns their ids sorted, so child order doesn't matter. Goleadores does the same for ObjetoGoleadorEstatico under rootGoleadores. It turns each scorer into "name goals hits", with the hits counted from the active certos markers. That gives one comparable string per row. Marcado returns the index of the single active marker in an array, or -1 if none is active. Comparing whole arrays in one assertion gives clearer failure messages than many separate Assert.Equal calls.

For the previous match I set PontosEscalacao to 11 and PontosGols to 22 on bet 1001 before calling Entrar. That way the line-up and goals labels come from known values. The score points, "10", probably come from the score rules themselves. The match is away, so Rival FC has to appear as the home side with 1–2. I assert which player ids and scorers are hits. I also check that botaoMostrarJogo is not interactable and that a second guess button exists. Switching with _AbrirPalpitePartidaAnterior(1) has to replace the score, the hits, the scorers and all three point labels. If any stale data is left behind, one of those assertions catches it. The points popup for that guess should mark index 4 in marcadoresPlacar. Back on the match view, the popup should reflect the best guess: index 3 for the score, and index 1 in both the line-up and goals tabs. I also assert that changing tabs hides tabelaPlacar.

The regulations are an edge case because of caching. The first _MostrarRegulamento downloads the text, so I wait with Esperar until it starts with "REGULAMENTO". I then check that PlayerPrefs stores version 3 under RegrasVersao. Next I change Loja.Regras to "outro" and clear the text. Showing it again must still produce "REGULAMENTO…", which proves it was read from PlayerPrefs and not fetched again. _Fechar should then deactivate the popup.

For match info I open it through AppController.instance._MostrarInfoPartida and compare seven fields against match 11. I compute the date format, the Portuguese weekday from DayOfWeek, and the "N dias" countdown relative to DateTime.Now. That keeps the test from depending on a fixed date. The countdown could still flip near a day boundary, but the test computes it the same way the app probably does. For the previous match, opened from the escalation screen, iniciaEm should read "finalizada" and the home/away order should follow the real fixture.

Nothing else has to change unless these assertions show that the fixture data in Loja differs from what I expect. Before relying on them, I'll check the ids, names and competitions the fake store seeds for matches 11 and the previous one, and for bet 1001.